In the purchase-return report, the detail popup and the export show each returned item's unit from the item master (Kemasan_Beli), even when the return was recorded in a different unit such as STRIP. The report should show the unit the return was actually recorded in, so that quantity and price read correctly.

Both queries, the popup detail one (qDetail) and the export one, currently take the unit column straight from i.Kemasan_Beli. Each detail row in PurchaseReturnDetails already stores its own Satuan_Retur next to Qty_Retur_Box and Harga_Box. So a return of 10 STRIP at 2000 is labelled with the box unit. That is misleading, because the quantity and price actually belong to the smaller unit. The fix is to read the stored unit first and fall back to the item's purchase unit. I use COALESCE(pd.Satuan_Retur, i.Kemasan_Beli). That way older rows with no Satuan_Retur still show something sensible. An empty string would not fall back, which is probably acceptable.

I keep the output aliases "Kemasan" and "Kemasan_Beli" unchanged so the grid column and the export mapping keep working. The test sets Satuan_Retur to 'STRIP'. It then checks that the popup's Kemasan cell reads STRIP and that the export contains STRIP, while the grand total stays 20000.